The code comments around the chat log in the SteamPunk Program class are vague or out of date. The ChatLog summary says only Typing adds lines, but lines read by Read with a player name are logged too. Some comments hedge or refer to "shown code". There is also an odd parenthesised call and some dead leftovers elsewhere. The comments should state plainly what feeds the log, and the clutter should go, so readers can trust the notes.

The ChatLog summary claims it holds every line shown by Typing. The replay comment elsewhere already says lines added through Read with a name appear in the log, and only hedges with "presumably" about Typing. Typing plainly adds "Logan : " plus the message, so both sources are real. I'll make the summary name Typing and Read-with-a-name, and drop "presumably" in the replay comment. Phrases like "nothing shown here removes entries" and "nothing in the shown code computes them" hedge on a partial view. I'll state them plainly, since nothing removes entries from ChatLog and the dot-sequence spacing and delays are fixed literals.

While here, the parenthesised (ChatLog).Add adds nothing, so it becomes ChatLog.Add. The companion cleanup drops ResultString, which is only ever assigned. It also drops the redundant Question.ToUpper() in the INDICE checks, since Question is already upper-cased from Answer. Behaviour stays identical. A test only needs to confirm that Typing still appends "Logan : " plus the message and that the INDICE comparisons still match the upper-cased input.